On non-Windows systems, where the path separator is "/", the program does not find the dictionary add-on that sits beside its own folder. The parent-folder lookup should use the platform's separator, so the add-on check works there as it does on Windows.

Today the loop in Module2 scans Dt for each backslash with InStr and keeps the position of the last one. f then becomes the parent folder with its trailing separator. On a system whose paths use "/", there is no backslash, so l1 stays 0 and f is empty. Anything built from f, probably the add-on location that CheckQualenixDic reports in FileLocQualenix, then points to the wrong place.

I want to search for IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so behaviour there is unchanged. I am keeping the loop rather than switching to Path.GetDirectoryName, because that call drops the trailing separator that callers concatenate onto. The rest of the location is still joined with backslashes, so the test should expect exactly BinFolder & "/QualenixDic2008\QualenixDic2008.exe". It should also check that instQualenix follows Odainfo.mdb.